Some local variable and field names in the utilities and GUI code say the wrong thing. An example is a variable called "nColorRanges" that really holds the width of one colour segment. Rename them so each name says what the value means and readers aren't misled. Behaviour must stay exactly the same.

In the colour-gradient lookup, `nColorRanges` is set to 1.0 / (KeyColors.Count - 1). That is the width of one segment of the [0,1] parameter range, not a count of ranges. The loop uses it for three things: the upper bound check `t <= colorRange0 + nColorRanges`, the upper source bound passed to `Map` when computing `localParam`, and the step that advances `colorRange0`. Anyone reading "n" as a count could misread the bounds check. I'll rename it to `colorRangeWidth` and change every use. I won't restructure anything, such as computing the segment index directly from t, because this is meant to be a pure readability pass.

The same kind of cleanup applies elsewhere. `maxITemsToShow` has a typo and becomes `maxItemsToShow`. `_maxMenuItemLength` actually caps `VisibleItemCount`, so it becomes `_maxVisibleItemCount`. A `Construction` held in a variable named `mat` becomes `construction`. Nothing should change at runtime. Existing tests for the gradient lookup, if there are any, should pass unchanged, including the t = 0 and t = 1 bound cases.